When production operations are transferred, the third, fourth and fifth worker assigned to an operation are wrong. They all end up with the second worker's number. Each worker slot should carry its own value from the source row, so that staffing per operation is recorded correctly.

Inside the loop over source rows, dr1, the code reads pracownik from its own column and prac_2 from "prac_2". But prac_3, prac_4 and prac_5 are also read from "prac_2". Any operation with three or more workers loses its extra workers and instead repeats the second one three times. When prac_2 is zero, the extra slots become zero even if the source holds real workers. This is clearly a copy-paste slip. The fix is to read each variable from the column with the same name. The conversion stays the same, Convert.ToInt32.

I should confirm that the source operation table really has prac_3, prac_4 and prac_5 columns. The new test fixture defines ZLEC_OP with all of them, so reading them is probably safe. A test should load a row with five distinct workers, such as the fixture's 11 to 15, and check that the destination keeps each worker in its own slot. It should also cover a row with only one worker, where the other slots stay zero.